Constructor injection through the App resolver breaks on parameters typed as interfaces. A class whose constructor takes something like IMemoryCache gets a default value instead of the registered service. Interface-typed dependencies should resolve from the container the same way class-typed ones already do.

In the facade's parameter-resolution loop, any parameter whose type is not a class is treated as a value: it gets its declared default if it has one, and probably a default instance otherwise. Interfaces are not classes, so `paramType.IsClass` is false for IMemoryCache, and the parameter falls into that value branch. The container lookup never runs for it. That is the whole bug. I could special-case known service interfaces, but the right rule is simply that classes and interfaces both go to the container. So the condition should also require `!paramType.IsInterface` before the default-value path is taken. Value types still get their defaults.

I also need to check what the class branch does when an interface is not registered. It should fail the same way an unregistered class does, not silently produce null. For the test, I'll add a small class whose constructor takes IMemoryCache and add an assertion in CoreTests. It should check that `App.Resolve<Shelf>().Memory` is the same instance as `App.Resolve<IMemoryCache>()`, which shows the registered singleton is injected.